In `predictPosition`, the local vector that combines the steering direction with any pending impulse has an unclear name, `foter`. Anyone reading the movement code has to guess what it means. It should be renamed so its purpose is obvious, with behaviour left exactly as it is.

`predictPosition` builds a vector from `currentDirection` scaled by `stepsForward`, then adds whatever `getAndResetImpulse()` returns. When `stepsForward` is 1 and the vector is non-zero, it stores that vector in `headDirection`. It then moves the position by `Time.deltaTime * 50 * component / currentSpeed` on each axis and clamps the result inside the world bounds, inset by 90% of the radius. The local is called `foter`, which says nothing about what it holds. It is simply the step's movement vector, so `movement` is the honest name.

This is a pure rename of a local variable, so nothing outside the method is affected and no callers need to change. The impulse is still read and reset exactly once per call. The `headDirection` update condition and the arithmetic stay identical. An existing movement test, or a quick check that positions and heading match before and after for the same inputs, is enough to confirm nothing shifted.